The business components declare their transaction behaviour through the TransactionSupport attribute, but the values in use are inconsistent. The same intent is spelled several ways: Requires, Requird and ReadCommitted for "needs a transaction", and NotSupport and None for "runs without one". In the Hojo component, ModifySection also forces a separate transaction with New where joining the caller's is wanted. I want every component to use one agreed vocabulary, Required and NotSupported, so the declared behaviour is unambiguous, reviewable and consistent across the codebase.

In the Hojo business component, each public method carries a TransactionSupport attribute next to its MethodException attribute. The read methods use TransactionMode.NotSupport: GetCommonHojoList, GetCommonHojoListCahe, GetCommonHojoSimpleList, GetCommonHojoSimpleListCache, GetBankTransferList and GetCommonHojoCount. SyncCache and BatchCreate use TransactionMode.None. ModifySection uses TransactionMode.New. The other components are no more uniform. One uses Requird, another Requires, and the exchange-pattern component uses ReadCommitted for its create, modify, erase, code-change and get methods. Several names therefore stand for what is probably one or two real behaviours. A reader cannot tell whether None and NotSupport differ, or whether ReadCommitted means an isolation level or just "run in a transaction".

The cause is vocabulary drift. The attribute has probably accepted, or grown, several near-synonyms over time, and each component picked whichever one its author reached for. I am settling on two names. Required means join the caller's transaction or start one. NotSupported means run outside any transaction. Those names carry clear, widely understood semantics. Every "needs a transaction" variant becomes Required, and both "no transaction" variants become NotSupported. I still need to check how the interceptor that reads TransactionSupport treats these members, so the mapping matches what actually runs. I also need to decide what happens to the old enum members, most likely removing them so the compiler flags any usage I miss.

ModifySection is the one real behavioural decision in this file. With New it runs in its own transaction, independent of any caller. Changing it to Required means it joins an outer transaction when one exists. A failure in the caller then rolls back the section change too, and ModifySection's own failure propagates to the caller's unit of work. That is the consistent choice with the other mutating methods, which, apart from BatchCreate, use Required. I should look over ModifySection's callers to confirm none relies on its change committing independently, for example after a later step fails. If one does, that caller needs attention rather than keeping a one-off mode here.

BatchCreate moves from None to NotSupported. The comment says each item is created through a new BCHojo instance, not through this one. The per-item transactions are therefore probably governed by the attributes on those inner calls, and the batch method itself should not wrap them, so that with continueInError one failed item does not undo the others. NotSupported keeps that intent. SyncCache becomes NotSupported for the same reason as the other components' SyncCache methods: it rebuilds a cache rather than writing business data.

Beyond this file, the same normalization applies everywhere. That covers the bank fee group Modify and its SyncCache_Internal, all the bank account methods including the explicit interface implementation ModifyConnectionItem_Internal, the exchange-pattern methods, and the reserve-account Create and related methods. The exchange-pattern Get(id, forUpdate) moves from ReadCommitted to Required. If ReadCommitted actually set an isolation level, that needs checking, since Required alone may use a different default. The other Find methods just move from NotSupport to NotSupported.

For testing, a reflection-based check should enumerate every method carrying TransactionSupport across the business component assemblies and assert its mode is Required or NotSupported. That guards against the vocabulary drifting again. A focused test should call ModifySection inside an outer transaction that then rolls back, and verify the section change is rolled back too. Another should run BatchCreate with continueInError set, forcing one item to fail, and confirm the other items still persist.